Several tests that play from the menu into the mini-game scene each repeat the same setup by hand. They register the mini-game scene, build its manager, attach a MessagesDataBase, add their own objects, call GameManager.ToNextScene, and wait with RunUntilReady. The copies drift apart in small ways, and a new mini-game test has to copy the block again. I want one shared way to enter the mini-game scene in which each test supplies only what it adds to the scene. The existing tests should keep the same behaviour and read more clearly.

Right now the audio fade test, the input press/release test, the two pause-menu tests and the inactive-time clicks test each build the mini-game entry themselves. Each one calls EngineHost.RegisterScene(Flow.MiniGame, …). Inside that callback it creates the manager with Flow.Scene<SceneManager_MiniGames>(), attaches MessagesDataBase, and then does its own work. That work is a Flow.Target, a Flow.Hud, setting musicClips and ambience, or setting InputDispatcher.inactiveTime. After that each test calls GameManager.ToNextScene() and Flow.RunUntilReady(Flow.MiniGame). Only the middle part differs between the tests.

I'll add a static helper to Flow that takes an Action<SceneManager_MiniGames>. It registers the scene, creates the manager, adds MessagesDataBase, calls the action with the manager, then advances and waits until the scene is ready. Handing the manager to the callback lets the audio test set musicClips and ambience on it directly. That test can also keep a reference to the manager for its onSceneBeginFinished subscription. I'll keep a callback and not fold the setup into Flow.Start, because each test's own setup has to run while the scene is being built. Some tests also do things between Start and entering the scene. The pause tests call Flow.Menus() first, and the audio test registers the breaking-news resource and the point-source prefab first. So the helper only covers registration through ready, and each test keeps its earlier setup where it is.

Ordering is the main risk. Before, the tests registered the scene before Flow.Menus() or before the resource and prefab setup, and only called ToNextScene later. With the helper, registration moves to just before the transition. This should be harmless, because the registered builder probably runs only when the scene loads, after ToNextScene. I still need to confirm that RegisterScene does not build anything at the moment it is called. In the audio test, the OnSceneStarted listener is still added before entering, so the `started` count still sees the scene start. The readyAt timestamp has to be taken right after the helper returns, at the same point as before. So I'll declare it there and drop the early zero initialisation.

Lambda captures need care. Callbacks such as `manager => hud = Flow.Hud()` ignore the manager and assign a local that was declared before the call. This works because the helper runs the build synchronously through RunUntilReady before it returns. For the inactive-time test, the FindObjectOfType<InputDispatcher>() lookup must still run inside the builder, after Flow.Scene has created the camera with the dispatcher. Putting the lookup after the manager is created keeps that order.

The helper goes next to Scene<T> in Flow. It uses the MiniGame constant and RunUntilReady without the Flow prefix, since it lives inside that class. Nothing outside this test file calls the old pattern, so no other files change.

No new test is needed. The existing tests are the check: the audio test's started/finished counts and fade timing, the press/release call order, the pause-menu behaviour and the six-click release count should all still pass with the same numbers. If a test reached the scene without its target or HUD, it would fail at once on a null reference. That means a mistake in the helper's ordering would show up right away.